The RCZB play test for the TWG level stops after the first round. It checks that the kettle's lotus is saved under the level, and nothing more. Rounds two and three are never played, and neither is collecting the souvenir. A break in any of these can reach players without a test failing. The test should also win the second round with the bells and the third with the note chain. It should then confirm that the task's reward is collected.

Today the test enters TWG and wins the first round. It asserts that the lotus side is written into LevelInfo, that isTrigger[0] is cleared and that the task is achieving. Then it checks for no errors. I want to carry on from that point through the whole task. Moving between rounds follows the same steps each time. I tap the won round's figure (triggerEle_TWG[round - 1]), which opens the next round's pop-up. I close that pop-up with obj_Close. I tap the next figure, which takes the round, and then tap the door, which should open it. That justifies a small helper taking the round number and panel, and the check should be that panel.main is active. For round two I press each of l2's bells and let StandIn run three frames. For round three I press the notes in an order where each note shares its number or its colour with the one before. Notes are indexed i/2 with even red and odd blue, so 0,1,3,2,4,5,7,6,8,9 alternates between same number and same colour. A short pause between presses is probably needed. At the end, CollectFromNotice should confirm the souvenir.

This depends on the builder. Its third figure must be a plain AT_TriggerElement, because nothing comes after it, so its reward follows the ordinary task path. Skip buttons must start hidden, and the notes must be built with their index and colour. The test name should also change to cover all rounds and the souvenir.